The mobile style layout alignment has two names for the same thing: Fill and Stretch, and Start versus Top/Left. Designers and code use them interchangeably, so some paths handle one name but not the other. Grid cell layout should use one vocabulary: Stretch for filling, Top/Left for the start edge. Children stretched inside grid cells should still be pinned to the top-left, and the shared style must stay untouched.

Right now, when a child is placed in a grid cell, the code checks whether its layout's VerticalAlignment or HorizontalAlignment is Fill. If so, it clones the layout once and sets that axis to Start, which keeps the shared style's layout unchanged. With no layout, it builds a new MobileStyleLayout with Start on both axes. The row and column sizing code treats Fill and Stretch alike and gives GridLength.Star for either. So Fill and Stretch are duplicates, and Start duplicates Top and Left. Keeping both only invites drift. I am standardising on Stretch, Top and Left. That means this clamp now checks for Stretch and writes Top or Left, and the Fill cases leave the sizing switches.

This is a real behaviour change here. Until now a Stretch layout inside a grid cell was passed through unchanged. Now it is clamped to Top/Left, the same way Fill was, which I want because the two mean the same thing. The clone-once rule must still hold when both axes are Stretch. Other places that produce or read Fill or Start probably need the same treatment, and saved styles that still hold Fill need a look so they map to Stretch. Tests should cover three cases. A Stretch/Stretch child in a cell ends up Top/Left, and the original style object is left unchanged. A child with no layout gets Top/Left. Stretch still gives star row heights and column widths.